Loading an embedded resource through the overload that takes an Assembly object fails to find files that the string-name overload finds in the same assembly. Both overloads should resolve the same resource so that callers get the file whichever one they use.

Right now the Assembly overload builds the manifest resource name by prefixing assembly.FullName, then a separator from the string table, then fileName. FullName carries version, culture and public key token, so the resulting string is never a valid manifest resource name. According to the comment above that call, this overload builds a different resource name than the string overload for the same assembly. That means this overload returns a null stream and throws the "not found" exception even for resources that exist.

The fix is to use assembly.GetName().Name as the prefix, the same one the string overload uses. I'm not trying to strip the version part out of FullName by parsing, because GetName() already gives exactly the simple name. I'm keeping FullName in the exception message, since it helps diagnose which assembly was searched. The comment also needs updating so it matches the new behaviour. A test should load the same embedded file through both overloads and check that they return equal content. It should also check that a missing file still throws.